The status and pipe readers in the main form sometimes close the same Windows handle twice. After a stop and restart, a handle that was just opened can end up closed by an older reader that is still shutting down. Separately, a status update the service signals while the form is copying the previous one can be missed, so the display shows stale status until the next signal. I want each handle closed exactly once, restarts that don't disturb the new reader's handles, and no lost status updates.

Right now the pipe branch wraps the raw pipe IntPtr in a FileStream built from the IntPtr constructor. That constructor probably gives the stream ownership of the handle, so disposing or finalizing the stream closes the pipe. The finally block closes it too. The status reader does the same kind of thing with the event: it assigns hNativeEvent to evt.Handle, which probably makes the ManualResetEvent own the service's event and close it on dispose or finalization. On top of that, the stop path aborts the thread and carries on without waiting. The reader's finally then runs whenever the abort lands, and it can close handles that a new reader has already stored in the same fields.

I'll keep the existing finally blocks as the single owner of these handles and make the wrappers non-owning. The pipe goes through a SafeFileHandle created with ownsHandle false, and the event goes through a SafeWaitHandle with ownsHandle false. The other approach would be to let the wrappers own the handles and delete the manual closes. I prefer the first because the manual closes already cover every exit path, including an abort. After thread.Abort I'll add thread.Join, so the old reader's cleanup has finished before anything reopens those handles. The Q.931 control and the channels control use the same pattern, so they need the same fixes.

For the lost updates: evt.Reset currently runs after the mapping is copied. If the service signals during the copy, that reset wipes the signal and the data waits for the next one. Calling Reset right after the running check and before the copy means a write that happens during the copy leaves the event set, and the loop goes round again. A test should restart the reader several times without any handle being closed twice, and should signal in the middle of a copy and check that a second read follows.